When the database holds no machine of a given subtype, asking the article editor for that subtype's tool systems throws a KeyNotFoundException, and so does looking up the tool system at a tool support position. Callers should instead get an empty list, or no tool system for the position lookup, so the editor keeps working for subtypes that have nothing cached.

GeToolSystemsForMachine calls FetchElementsForMachine and then indexes dictToolSystemsForMachineSubtype directly. When the subtype has no machine in the database, nothing is cached under that key, so the indexer throws. The doc comment describes that throw as the contract. GeToolSystemForToolSupportPosition loops over the result of GeToolSystemsForMachine, so it inherits the exception. I'll switch to TryGetValue and return a fresh empty List<ToolSystemDisplay> on a miss. I'll also reword the comment to describe the empty result.

For the position lookup I could just loop over the now-empty list. That would end at the same fallback, but I can't see what that fallback returns, so I'll fetch, try the dictionary myself, and return null on a miss, which matches "no tool system found". A fresh list per call also means nothing empty gets cached into the dictionary. A caller that adds items to a list returned for a cached subtype will change the cache, and that still needs a look.

Tests should cover both methods for a subtype with no machines: one expects an empty, non-null list, the other expects null. A cached subtype should still return the same list instance as before.